Two play-mode buttons misbehave. On the level-finish screen, Play Time Trial is not wired up, so it does not reload the current level in time-trial mode the way players expect. On the main menu, the bonus-level button still starts the bonus level even while its timer shows it as locked or cooling down. That lets players skip the wait. Both should behave as labelled, and the play-mode tests should cover them.

The UI_Manager button handler has a Restart_LvlFinish branch that hides Panel_Gizmos, resets Time.timeScale and reloads the previous build index through Loading_Manager. Nothing like it exists for Play Time Trial. I plan to add a separate PlayTimeTrial branch that first sets the "GameMode" pref to 1 and saves it, then reloads the same way, instead of giving Restart an argument. That keeps a plain restart from touching the mode. In the test I open Level(0, 5), call On_Click_Restart_Play_TimeTrial, run 0.7 seconds, and check three things: GameMode is 1, the active build index is 3, and the UI_Manager is gone. This mirrors the neighbouring Next Level case.

For the bonus button, Main_Menu_UI.OnClick_BonusLevel sets isBonusLevel, GameType and GameMode and starts the cooldown without asking the BonusTimer anything. I'll return early when BT is assigned and BT.IsBonusActive is false. The button stays clickable, and the click just does nothing. I guard on BT being present so menus without a timer behave as before. In the BonusTimer test I build the Main_Menu_UI early, while BT is still locked. I click it and check that isBonusLevel stays false and that "NextBonus" was never written. I then reuse the same MMU after unlocking, so the existing assertions that the button starts the level and the cooldown still hold.